The SystemDefinitionAPI wrapper classes contain many redundant casts, for example `((BaseNodeType)myNode)`, casting to `(Exception)`, or a cast to `(BaseNode)` before a null check. They also hold single-use temporaries such as the child arrays in the user-channel listing methods. This noise makes the code harder to read and maintain. Behavior must not change.

In this file, `GetUserChannelList` and `GetUserChannelFolderList` each store the result of `myNode.GetNodeChildren(deep, TraversalMode.ModeNonHidden)` in a local `BaseNodeType[] tmpList`. That local is then used exactly once, as the source of a `foreach`. I can iterate the call result directly. The loop bodies keep the same TypeGUID comparisons and the same `deep` and traversal arguments. `GetNodeChildren` is still called exactly once per invocation, so ordering and filtering stay identical.

The same cleanup runs across the API. It drops `((BaseNodeType)myNode)` casts where `myNode` already exposes the setters. It drops `(Exception)` casts when building `Error`. It drops `(BaseNode)` casts before null checks. In DAQ it replaces the literal sample-mode numbers with `(int)SampleMode` values. Those casts and literals probably compile to the same calls, but I need to check that no overload resolution shifts and that the enum values really are 0 and 1. No new tests are needed. The existing tests for channel and folder listing, including both `deep` values, should still pass unchanged.